The iOS data-collection view misbehaves in three ways. Setting ItemsSource to null leaves the old DataCollection and group list behind, and the view can keep showing stale data from them. GetItem reads rows from inside a group only when there is exactly one group description, while the data source treats any count above zero as grouped, so multi-level grouping can return the wrong item. Pull-to-refresh keeps spinning forever when the collection cannot refresh or the refresh throws. Each of these should behave consistently and end cleanly.

Today the ItemsSource setter detaches handlers from the old collection and attaches them to the new one. When the value is null, it skips the setup branch and calls Refresh, but DataCollection and _groups still hold the previous data. I want the null case to clear DataCollection and reset _groups to a new empty list. That way Refresh and the data source methods see nothing instead of stale items. I also update the setter comment, because it currently describes the old leftover behaviour. I still need to check that the data source methods handle a null DataCollection, since they will now meet one.

GetItem tests GroupDescriptions.Count == 1, but the comment says the data source methods use any count above zero. I change it to > 0 so sections and rows resolve the same way in both places. I could instead narrow the data source to exactly one level, but that would change what users see in grouped lists. Matching the data source is the smaller change. The sibling GetItem in the other file gets the same fix.

OnRefresh dereferences DataCollection without a null check. It only calls EndRefreshing inside the CanRefresh branch and after a successful await. I wrap the body in try/finally and end refreshing on the sender, so the control always stops. On an exception I reload the collection view so what is displayed matches the data. The catch swallows the error, which suits an async void handler that has no caller to report to.

Tests should cover four cases: a null source clears DataCollection and shows no sections, two-level grouping returns the right item, a non-refreshable source stops the spinner, and a failing refresh stops it as well.